In the calendar sync loop, the local that holds a row's "enabled" value is named `enabled1`. The numeric suffix implies a second variant that doesn't exist, so the skip check is harder to read. It should use a plain, descriptive name, and skipping must behave exactly as it does now.

Right now the loop reads `tbl_.Rows[i]["enabled"]` into a string called `enabled1`. It moves on to the next row when that value is "False" or empty, and also when `destcalendarcombo` is empty. There is no other `enabled` variable in this loop body, so the suffix tells the reader nothing and makes them look for a twin. I'm giving it the column's own name, `enabled`. I'm keeping this to a rename and leaving the checks alone. Swapping the string comparison for a bool parse would change behaviour for values other than "False" and "". An empty cell is skipped today and must stay skipped.

This is part of a wider cleanup of numbered locals, like `guid1` becoming `seriesGuid` and `sk1` becoming `registryKey`. So there is nothing else to update, as long as no later statement in this scope still refers to `enabled1`, which the compiler will catch. A test, if one is added, should check that rows with "False", an empty enabled value, or an empty destination are skipped, and that enabled rows with a destination go on to the calendar-id lookup.